The free-time search in frmSearchFreeWorkPeriods (RemovePreBlocks, JoinPreBlockAndFreeTimes), ported from 006, refers to preblock kinds and age bands by names that our scheduler enums do not define. Those names need to resolve to the right existing kinds and bands so the search compiles and behaves as it does in 006.

The preblock-kind enum in OPUS.UI.Scheduler currently stops at Internet = 7, with Treatment, Patient and Recall among its members. The age enum in OPUS.Data.Scheduler has ChildSlotAge, ChildAge, YoungAdult and OldAge as flag values 1, 2, 4, 8. The search code uses PatientHealthGroup, Situation, BookingCategory, Skill and HealthGroups for kinds, and Baby, Child, Adult, Senior for the age bands up to 2, 3-19, 20-64, and 65 and up. Renaming the search code to our names would be an option, but adding aliases keeps it readable next to 006 and leaves every existing user of the enums untouched.

Where a 006 name plainly means an existing kind, I alias it rather than minting a new value. In UIScheduler.10's preblock check, the age-group preblock is Patient, the recall-only one is Recall, and the category-list one is Treatment. Skill and HealthGroups have no counterpart, so they get new values 8 and 9. Because aliases share values, anything that switches on these enums or calls ToString cannot tell an alias from its target, which probably needs a look. Tests should check that each alias equals its target and that the age aliases keep their flag bits.